The payment summary HTML puts account numbers and service names into the markup as-is. A name containing characters such as <, > or & comes out as broken or misrendered markup. These values should always appear as literal text in the output.

The builder loops over each AccountPaymentDetails and uses AppendFormat to drop account.AccountNumber and each service.Name straight into paragraph and span templates. Characters that are special in HTML are therefore read as markup, not text. An ampersand or angle bracket in a service name can swallow the rest of the line or change the structure around it. The amount is formatted with N2 and is only digits and separators, so it needs nothing.

I'll wrap just the two string arguments in WebUtility.HtmlEncode from System.Net. It ships with the framework, so no new dependency, and it encodes exactly the characters that matter here. Encoding the whole template would break the tags themselves.

HtmlEncode returns null for null input, and AppendFormat treats a null argument as an empty string, so output for missing values stays as it is. A test should feed a name such as "A & B <x>" and assert the encoded entities appear while the surrounding tags and N2 formatting stay unchanged.